The special activity test checks the activity panel's labels and the claim command, but it never checks that tapping a reward icon inside a milestone opens the item info panel with the right item name. That interaction can break without any test failing, so it needs coverage.

Today the test opens GUI_SpecialActivity and asserts the activity name "登录有礼", the progress text "已登录2天", and the "登录3天" description on rewards item1. It then taps the claim button on item0 and checks the outgoing ClaimActivityRewardsCmd. Nothing exercises the nested reward icons. That gap matters because the reward list sits inside the milestone list, and a broken tap binding or wrong item lookup would go unnoticed.

I am extending the existing flow rather than writing a new test, since the host and activity data are already set up here. Just after the item1 description check, I tap GUI_SpecialActivity/details/rewards/item1/rewards/item0 and advance one frame so the panel can open. Then I assert that GUI_NewActivityRewardsItemInfoPanel shows txtItemName "铜钱". That expected name probably depends on the fixture's reward data, so I should confirm it there. The claim assertions stay unchanged after this, but I still need to check that the opened info panel does not block the later claimBtn tap on item0.